When a PupilTellMeMoreOptions object is serialized and read back, the pupil's settings are not carried across: speech-recognition threshold, chronometer use and duration, written-expression tolerance, background sounds and discovery mode. The round trip should keep all of them so pupils' preferences survive transfer and storage.

PupilTellMeMoreOptions exposes six settings through properties with get and set bodies: SpeechRecognitionThreshold, UseChronometer, ChronometerDuration, WrittenExpressionTolerance, PlayBackgroundSounds and DiscoveryMode. None of them carries a DataMember attribute, so a data-contract round trip probably drops them. Since that serializer normally skips constructors, the read-back object likely ends up with zeroed values rather than the class defaults. My fix is to mark each property with DataMember. Marking the backing fields would also work, but putting the contract on the public properties keeps it matching the surface that callers use. I still need to check that the class is a DataContract and that the setters have no side effects that would be wrong during deserialization.

I will add the check to the existing type round-trip test in TellMeMore.Tests.Types, which needs a using for the Parameters namespace. I will round-trip an instance with UseChronometer set to true and compare all six values as one tuple: RecoThreshold.Normal, true, -1, 1, true, true. That pins both the value I set and the values the object starts with, including the -1 chronometer duration, which would read back as zero if it were dropped.